The hollow level builder works, but its local names mislead anyone who reads it. The patterned wall strip is held in a variable called a material. The round floor rug is called a door. The shelf anchors are called bunting. The shelf pieces that are either jars or boxes are tested with a flag that suggests triangles. The environment setup also goes through a throwaway tuple for two numbers. Please tidy the names so each one says what it holds. The built scene must stay exactly the same: geometry, colours, randomness order and hierarchy.

The builder sets up a warm environment and lathes a curved wall strip from a path. It lays a low round patterned mat near the middle. It then places four shelf anchors around the wall, each with two beams and four random pieces per beam. The behaviour is fine, but several locals describe the wrong thing. The MeshInstance3D for the wall is named stripMat, while its actual material is sMat. The rug mesh and its material are kdoor and kmat. Each shelf's parent Node3D is bunting, and its position is x0. The flag that picks the lathed vessel shape over the box is isTri, and the resulting piece is just t. Someone maintaining this reads "door" and "bunting" and goes looking for features that aren't there.

The cause is plain naming drift. The cure is to rename each local to its role. The wall mesh becomes wall and its shader material becomes wallMat. The mat becomes rug and rugMat. The shelf anchor becomes shelf and its position pos. The shape flag becomes isJar, since the lathe profile with a narrowing neck and lip reads as a jar. Each placed piece becomes piece. The stripMesh name already fits, so I leave it. I also fold the (lit, ps) tuple directly into the Stage.MakeEnvironment call. The tuple adds nothing except two cryptic names, and the literals sit right next to the comment that explains them.

An alternative the code suggests is pulling the shelf or rug construction into helper methods. That would change structure and risk subtle ordering differences in the rng calls. It is more than this cleanup asks for, so I keep everything inline and only rename.

The main edge case is the random number generator. The rng calls must happen in the same order and count, so the level looks identical. The draws are the shape choice, the grey value passed to Props.Mesh, and the three colour channels. I must not reorder any expression while renaming. I also need the loop variable t inside the path loop near the top, which is a float, to stay untouched. Only the inner shelf t gets renamed, so the two don't collide anyway. The new name piece must not shadow anything in the enclosing scope, and wall must not clash with existing locals. The outer wall collider loop comes right after, and I should check it doesn't already declare something named wall. Since these are all method locals, nothing outside the method should reference them, and no other file needs to change.

Every call site of a renamed local has to move together. For the shelves, that includes both Props.Mesh parent arguments (beam and piece both hang off shelf). It also includes the isJar check that offsets box height by 0.35, and the Paint calls. For the rug, it includes the NextPass outline assignment and the instance shader parameter "pattern" set to 8. For the wall, the parameter is 9.

For verification, a scene-level check works best. I can build the hollow with a fixed rng seed before and after, and compare the node tree. That means child count under L.Root, per-node mesh type, positions, rotations and instance parameters, and painted colours. The spawn position and environment background colour should also match. If any rng-dependent colour or shape differs, an ordering mistake slipped in.